Under Mono, adding the first line to an empty detail list on a screen leaves the read-only grid stuck on a line it never properly got. Later clicks select nothing, so Módosítás and Törlés act on the last line added. The ticket screen and the insurance policy screen each carry their own copy of the fix. It should live in one place that every DataForm screen can use, so new detail screens get the right behaviour too.

Today daldelorFapadTicket has a private AddNewLine(Grid, View). It gets the view's CurrencyManager from BindingContext and unbinds the grid if the list is empty. It then turns AllowNew on, calls AddNew, turns it off again, and rebinds the grid. daldelorInsurancePolicy.AddNewPerson repeats the same steps by hand with DetailCM, DetailGrid and DetailView. The Mono trouble is the grid moving to the first line before that line exists; unbinding while the first line comes is what avoids it. I'll move this routine into DataForm as a Protected Sub. The ticket form drops its copy, and AddNewPerson keeps its name but just calls AddNewLine(DetailGrid, DetailView).

daldelorFlightTicket already has a private AddNewLine(Grid, CurrencyManager). That one leaves the grid unbound until the input closes and does not touch AllowNew. Its signature differs from the new one, so it can stay, but it needs the Overloads keyword to sit beside the inherited method. A test should add the first line to an empty list, then click a different row and check that Módosítás and Törlés act on the clicked row. It should also check that AllowNew ends false and that a non-empty list keeps its grid bound.